In the OCR queue, the move up, move down and remove buttons on each queued image do nothing. They look up commands by names the screen's view model does not expose, so the user cannot reorder or drop images from the queue. These buttons should work again.

The factory that builds each ImageQueueItem binds its three command properties through the view's DataContext. It uses the paths DataContext.MoveUpCommand, DataContext.MoveDownCommand and DataContext.RemoveCommand, with Source set to the view. Setting Source that way is correct: it makes the path resolve against the view's DataContext rather than the item's own, and it rebinds when that DataContext changes. The command names are the problem. The view model probably exposes them as MoveImageUpCommand, MoveImageDownCommand and RemoveImageCommand, so the bindings fail silently and the commands stay null. I'm leaving the Source-based binding alone and only renaming the paths.

ImagesView builds the same items through an ElementName binding with the old names, so it has the same break. Its paths have to move to the new names too. I should check the view model to confirm the exact command names. A test should create the view with the real view model and check that each ImageQueueItem's three command properties are non-null and run against the right item.